Highlighting in the menu breaks when the menu ends with a parent item. If that parent's last child is highlighted and the user then collapses the parent, the highlighted index ends up past the end of the list. The parent should end up highlighted instead, as it already does for parents elsewhere in the menu.

Collapsing a parent removes its children from menuItems one at a time with RemoveAt. After each removal, previousMenuItemTappedIndex is decremented, but only when it is strictly greater than the removed index. When the removed child is the highlighted item itself, the index stays where it is. For a child in the middle of the list, that leaves the index pointing at whatever item slides into that slot. For the last child of a parent at the end of the menu, nothing slides in, so the index points one past the end. Changing the comparison to >= moves the index to the item before the removed one. As the children are removed one after another, that lands on the parent.

The existing test only collapses a parent with items after it, so it never reaches the end of the list. I'll extend it. First I move the parent to the last position in mobileData.MenuItems. Then I tap ACCOUNTS, tap HOLDINGS, and collapse ACCOUNTS from the menu. Finally I assert that only ACCOUNTS is highlighted.